When a stat upgrade's level changes during play, the player's stats do not update correctly. The old upgrade bonus is not replaced cleanly, and the skin bonuses can be caught up with it. Upgrade bonuses and skin bonuses should apply together, and an in-play upgrade should replace only its own bonus.

Right now the loop over repository stats applies each upgrade bonus with ChangeValue under the mPlayerRepo key. The skin bonuses use that same key. The existing comment already warns that every bonus under mPlayerRepo would be removed as one group by ChangeValueBack. The loop also subscribes OnChanged to each stat's Level so the bonus is reapplied. OnChanged removes under mStatRepository, so the upgrade bonuses filed under mPlayerRepo are probably never taken off, and a new level likely stacks on top of the old one. Switching OnChanged to remove mPlayerRepo is not an option, because that would also strip the skin.

The fix is to file upgrade bonuses under mStatRepository. That is the key OnChanged clears, and it keeps them apart from the skin bonuses. I still need to check that OnChanged reapplies with the same key and that nothing else reads upgrades under mPlayerRepo. A test should set Vitality to level 1 and equip the vampire skin, then expect 140 from 100 parsed, +20 for the upgrade and +20 for the skin. It should then change the level in play and check that only the upgrade part moves while the skin bonus, including its damage bonus, stays.